Saving approval mappings for a customer (CUSTOMER_APPR_MAP) or for a document level (DP_LEVEL_DOC_APPR_MAP) can lose data today. The old mappings are deleted in one database call and the new rows are written in a later one. If that later call fails, the delete has already gone through and the customer or level ends up with no mappings at all. The delete and the re-inserts should succeed or fail together. Separately, the search control throws when it is set up before its database tools object exists. It should handle that case instead of crashing.

In both save routines, the bCheck branch builds a DELETE into aVarValue[0]: for customers it matches on CUSTOMER_CODE, and for levels on GENO_KEY. It then calls oTools.ExecuteSQL straight away and returns early with srErrUpdate set if the result is -1. Only after that are the INSERT statements collected into aSQL, starting at index 1, and sent in a second ExecuteSQL call. Because these are two separate calls, an insert failure cannot undo the delete. The user is left with a level or customer that has no mappings.

The aSQL array already leaves slot 0 empty and is sized ivRows+3, so the simplest fix is to put the DELETE into aSQL[0] and drop its separate ExecuteSQL call and early return. The delete then runs first in the same batch as the inserts. I assume ExecuteSQL runs an array in one unit of work, which is probably why the batch exists, but I still need to confirm that. I don't want a second transaction wrapper around two calls when the batch mechanism is already there. In the customer routine, aSQL is allocated before the bCheck branch. In the DP_LEVEL routine I need to check that aSQL is also allocated before the assignment, or it will throw. The comment on the array layout should be updated to say slot 0 now holds the delete.

There are some edge cases. When bCheck is false, slot 0 stays null, and the trailing slot is null in every case. ExecuteSQL must tolerate null entries, and it apparently already does for the last slot. The DELETE still goes through oTools.CompileSQL for the customer code, so that behaviour stays the same. Errors now come from the single batch call, so srErrUpdate should still be filled from that path.

The setup code reads oTools.DB_Type to decide whether the check editors use 1/0. When oTools is null, this throws, so I need to guard it with a null check and keep the default values.

Tests should cover three things. First, a save with a failing insert must leave the existing mappings in place. Second, a normal save must replace the mappings with exactly the new rows. Third, setting up the control with oTools null must not throw.